When a layout element is parsed with doParent set to false, the flag is lost: the element's override calls its base Parse without it, so the base parses with the default instead. Separately, an atlas-backed image whose atlas texture is missing should end up with no material rather than failing. Both need fixing so partial re-parses and missing atlases behave predictably.

Each Parse override takes doParent with a default of true, but the image override calls base.Parse(_parent) and drops it, so the base always sees the default. Any caller asking not to touch the parent gets parent handling anyway. The same dropped argument appears in the text, label, joystick and scrollbar scripts, so I am passing doParent through in all of them rather than adding a separate code path for this one case. I will probably also grep the remaining subclasses.

In material setup, an atlas image looks up atlas.materials[atlas.textures.IndexOf(texture_)]. When the atlas, region or texture is missing, texture_ is probably null, and the lookup can go wrong. I am assigning a null material in that case, matching the comment that such an image "gets none". A test should parse with doParent false and confirm the base honours it. It should also build an atlas image with a missing texture and check that _material is null.